The variant persistence code uses meaningless local names such as value, value2, value3, value4 and immutablePoint2. The variant insert fills the three metadata modification dates and the canvas size, and the later update has to write those same values again. With these names it is hard to see which parameter gets which value, and a swapped argument would be easy to miss in review. The names should say what each value holds, so readers can check the insert/update pairing at a glance. Stored data and behaviour must stay exactly the same.

Two places in this file need attention. In the branch that handles the "LensOpticCenter" variant property, the code reads an ImmutablePoint from the property set with TryGetValue into a local called immutablePoint2. When that succeeds, it writes X and Y into the command parameter, each formatted with ImagePersistency.StrFloat6 and joined by "|". In the variant insert routine, four locals are declared before lock (mInsertVariant): value, value2, value3 and value4. The first three receive Date2Single of the last, RAW and XMP metadata modification dates. The fourth receives the canvas size text from StrFloatPair_3. All four go into mInsertVariant, and later into mUpdateVariant after ClearAllParameterValues.

Nothing here is functionally broken. The problem is that the values matter, and the names hide that. The existing comment explains why the date values live outside the insert block: the update must write the very same values as the insert. With numbered names, a reader has to trace each assignment back to its Date2Single call to confirm that ZRAWMETADATAMODIFICATIONDATE on the update really gets the RAW date and not the XMP one. A swap between value2 and value3 would compile and run and quietly store the wrong dates.

I plan to rename these locals only: lastMetadataModificationDate, rawMetadataModificationDate, xmpMetadataModificationDate and canvasSizeText, plus opticCenter in the lens branch. Each name matches its property and its column, so a mismatch becomes visible. I am deliberately not restructuring. Gathering the values into a small struct or helper would also tie insert and update together, but it would move work around the locked sections and change more than the readability problem needs. The declarations stay where they are, outside lock (mInsertVariant), so the values are still computed once and reused. The ordering and the locking stay as they are now.

The edge case I have to watch is name collision within the method. A local named canvasSize already holds the SizeF taken from VariantGeometryTransformer.FromVariant(v), so the string version cannot reuse that name; canvasSizeText keeps the two apart. I also need to check that opticCenter is not already declared somewhere in the enclosing method, because C# rejects a local that shadows another one in an enclosing scope. The nullable double types and the string type do not change, so the values bound to the parameters keep the same types. The other generic local, obj, which carries the inserted primary key into Z_PK, is outside this rename, and I keep the scope narrow.

Nothing outside this file should need changes. These are method locals, so no callers, SQL text or column names are involved. The parameter keys such as "ZCANVASSIZE" and the "|" separator in the optic centre string stay exactly as they are.

A test should confirm that the behaviour is unchanged. After a variant is inserted and updated, the stored ZLASTMETADATAMODIFICATIONDATE, ZRAWMETADATAMODIFICATIONDATE and ZXMPMETADATAMODIFICATIONDATE should each equal Date2Single of the matching variant property. ZCANVASSIZE should equal the StrFloatPair_3 text of the canvas size. For the lens property, a test that stores a known optic centre should read back X and Y formatted by StrFloat6 and joined with "|".